When a website item is held in the session, the preview page shows that item even when a specific item id is requested in the URL. After approving from preview, the confirmation page should name that item's sender. Logging should reliably go to the diagnostics trace.

Right now the preview page reads Session["ITEM_DETAILS"]. If that value is non-empty, it calls PreviewEmailFromWebsite and sets m_bAccessingWebsite, and it never looks at Request.QueryString["id"]. So an earlier website visit can hide the quarantine item the user actually asked for. I only take the session path when no id is given. Clearing the session value would also work, but the website flow probably still needs it, so a guard is less disruptive. Inside a Page, a bare Trace probably resolves to the page's own Trace property rather than the diagnostics class. I fully qualify FileLog's call as System.Diagnostics.Trace here and in the other pages.

When preview redirects to approve.aspx, it passes only the show value and the id. The approve page then shows qiProps.Sender. Instead I append the sender, UrlEncoded because addresses can contain characters such as '+'. The approve page then reads Request.QueryString["sender"] and HtmlEncodes it for display. m_itemProps still needs a check that it is always populated before the redirect.

Tests should pin down two things. With both a session item and an id present, the id's item is the one previewed. The redirect URL carries the encoded sender.